The row-loading code in the data-layer classes wraps every typed reader call in a cast to the type that call already returns, such as a long cast on GetInt64 or a string cast on GetString. The casts do nothing, but they make the long column switch harder to read and review, and they hide the one cast that does matter: the cast of the byte to ETrackerFace. I want these redundant casts gone from the loading code, here and in the sibling data classes. Loaded values, NULL handling and enum behaviour must stay exactly as they are.

The loading loop goes through the reader's columns by index in _fieldCount and switches on pReader.GetName. Each case sets both the current field and its original copy in one chained assignment, for example mID and _mID. A NULL column becomes a default: (long)0, (int)0, false or "". Otherwise the value comes from the matching typed getter. Every one of those getter results is then cast to the type the getter already returns. GetInt64 is cast to long, GetInt32 to int, GetBoolean to bool, GetString to string and GetByte to byte. These are identity conversions, so they add noise and nothing else.

Removing them is the whole change. What matters is that nothing else moves with them. In each conditional, both branches already have the same type, for example (long)0 and GetInt64, or "" and GetString. So the conditional's type, and the type assigned to the field pair, stay the same once the casts are gone. I keep the casts on the NULL defaults. They are harmless, they state the intended type on the NULL side, and touching them would widen the change for no gain.

TrackerFace needs care. The (ETrackerFace) cast around the whole conditional is the only conversion in this switch that does real work, and it stays. Only the inner byte cast on GetByte goes, and (byte)0 stays so the conditional is still byte before it becomes the enum. The comment above that case explains that the byte is not range-checked, so an undefined byte gives an enum value with no named member. That stays true, because the cast itself is unchanged. The NULL comment above the first case also still describes the code correctly. Both comments stay as they are.

I could go further and rewrite the NULL handling. One option is a helper that reads a column with a default. Another is a pattern like the !IsDBNull && GetBoolean form that one sibling class already uses for Deleted. Either would change the shape of every class's loader and make review harder. This task is about readability with no change in behaviour, so a small removal of identity casts is the right scope. Any wider rework of how NULL is mapped can be its own decision.

The same pattern runs through the other data classes: geofences, groups, gas stations and probably more. They should get the same cleanup so the loaders stay uniform. One of them uses an untyped 0 as the default with GetInt64, GetInt32 or GetDouble on the other branch. The conditional there still comes out long, int or double, so dropping the getter cast is fine there too. I still need to check each remaining class for any cast that is not an identity conversion, such as another enum cast like EGroupPermission. Those must be kept.

Behaviour should not change, so a test should pin that down. Load a row where every column has a value and another where every column is NULL. Assert the defaults and the values, and assert that current and original fields match, so the row reports no pending changes. For TrackerFace, include a byte value with no named member and check that it is kept as it is. A clean build of all touched classes is the other check, since a wrong type in any conditional would show up there first.